Three behaviours in the WebForm module are wrong. Reading ExcludeExtension from configuration wipes any extensions already registered as unsecured instead of adding to them. Passport sign-in loads permissions only for identities Passport did not authenticate, which is backwards. When a forms ticket is updated or renewed and a VGEncryptedToken cookie already exists, the cookie keeps its old value. Each of these should do what its name implies.

When vgConfigSection.ExcludeExtension is read, the code splits it on commas, clears webCache.UnSecureWebExtension, and adds the new entries. Anything placed in that list earlier, probably defaults or entries from another source, is lost. I want to merge instead: add each configured extension only if the list does not already contain it, so running this again creates no duplicates. Contains is probably an exact, case-sensitive match, so the merge inherits the matching rules already in place. The .axd handling that follows still needs a look, because the list is no longer emptied first and it could add a duplicate. A test should start with a pre-filled list, load a config, and check that both old and new entries are present, each only once.

In the Passport handler, the PermissionsLoading and SecurityLoaded handlers are subscribed under false == e.Identity.IsAuthenticated. That inverts the obvious intent, so I flip the condition and correct the comment to match. For the forms ticket, the ticket is already renewed if it is old when SlidingExpiration is on, but it is encrypted only into a new cookie. I assign the encrypted ticket to cookie.Value when a cookie already exists. Tests should confirm that an authenticated Passport identity triggers the security load, and that an existing VGEncryptedToken cookie ends up holding the renewed ticket.